Serializing or deserializing an object array crashes when the element type has no `fixedSize` member, or when that member holds something other than a boolean. A type without the flag should be treated as not fixed size, so arrays of such types still round-trip instead of throwing.

Both the size calculation for object arrays and `Read_object_array` look up `fixedSize` on the element `Type` through `PlayScript.Dynamic.GetMember`, then hard-cast the result to bool. When the member is missing, the lookup probably yields null or an undefined marker, and the unboxing cast throws. Any type that never declares the flag breaks array encoding and decoding.

The fix I want is a pattern test, `is true`, in place of the cast. It gives true only for a boxed true and false for everything else, so a missing or non-boolean flag falls through to the variable-size branch. I prefer this to wrapping the lookup in try/catch or adding a null check, because it is one expression and keeps both call sites the same. Other places that read `fixedSize` the same way still need a look. A test should round-trip an array whose element type lacks `fixedSize`, and also check that a type with `fixedSize` set to true still takes the fixed path.